The recordset classes no longer build against the updated base record class: their field-conversion overrides have the wrong access level for the virtual members they override. They should compile again with load/save behaviour unchanged, since every stored field passes through these hooks.

This class overrides PreLoadField and PreSaveField as plain protected. PreLoadField turns the stored "text" bytes back into a string so the text property can read it with "as string". PreSaveField does the reverse before writing. The base declarations are probably now protected internal and in the same assembly. C# requires an override to match the accessibility of the virtual member, so the protected overrides fail to compile. The fix is to declare both overrides protected internal. I won't narrow the base back to protected, because other code in the assembly probably calls these hooks now.

The same mismatch appears in the sibling recordsets (styles, image, weekly times, values2, contacts, and the hymn elements class, which also overrides OnAfterFieldChanged), so they change together. The method bodies stay as they are, and the two methods must remain mirrors of each other. A test should confirm the project builds and that a text value saved and then loaded comes back identical.